The race table ranks bikes only by how far down the road they are. Bikes keep riding after they cross the finish line, so a bike that finished second can pass the winner afterwards and take first place in the table. The player's reported place, and anything else that reads the table, can then disagree with who actually won. Once a bike crosses the line, its place should be fixed by the order of crossing. Bikes still racing should be ranked by how close they are to the finish.

Today the update collects the player's bike and the opponents and drops nulls. It then sorts them by transform.position.z, descending, and builds the table from that order. Nothing remembers who has already finished. Because bikes go on moving past the checkpoint, the order after the line reflects speed, not arrival. A faster second finisher can overtake and end up ranked first.

I want one measure, distance to the finish, that also covers finishers. For a bike still racing it is _checkpointPosition minus its z. I'll keep a list of bikes in the order they reach distance zero or below, and clear it in Init alongside the table. A finished bike's value becomes its index in that list minus the list's length. That is always negative, and lower for earlier finishers, so every finisher sorts ahead of every bike still racing, in crossing order. The values shift as more bikes finish, but their relative order does not.

Each update I sort by this measure and append the newly crossed bikes. The list is already sorted at that point, so if two bikes cross in the same update, the one further past the line is recorded first. I then sort again, because recording a bike changes its value. I check that a bike is not already in the list before appending, so it is recorded only once. A test should start an AI race and put the rival over the line first, then the player. It should check that the player's place stays 2 while both keep riding, and that overtaking before the finish still changes the place.